On the integration preference fields page, opening a provider by its code (for example "azure") and saving enables the wrong provider. The first preference in the section gets marked enabled even when another provider's fields were the ones edited. Later saves and removals also act on that first preference, not on the one the page was opened for. Saving a provider's fields should enable that provider and leave the others alone, and the page should keep working with that same provider afterwards.

Right now the load path fills _selectedFields and _userDefinedFields from the preference whose Code matches the page's code. But it sets _configId from the first entry of _section.IntegrationPreferences, whatever its code. The save path has the same mismatch: just before calling UpdatePreferencesAsync it sets IsEnabled = true on _preferences.FirstOrDefault(). So in a section where "smtp" comes before "azure", editing azure's fields flips smtp to enabled. Because saving and removal look the preference up by _configId, they go to smtp too.

The fix is to use the same code-matched lookup the field lists already use, both for _configId and for the enable step. I am not choosing the default preference (_defaultPreferenceId) or some other selection. The page is keyed by code, and the field lists already trust that match. The code-matched FirstOrDefault calls will throw if no preference has that code. That is the same behaviour the field-list lines already have, and the surrounding comment says the page cannot load in that case. The comment in OnClearConfig says Refresh resets _configId from the first preference, so it needs updating to match.

A test should build a section with two preferences, smtp first and azure second, and render the page with code "azure". After the form is submitted, the single PUT body should show smtp with isEnabled false and azure with isEnabled true. That pins the enable step to the page's code and not to list position.